In the TwistedBox component, some vertex paths break the whole solve. One case is a vertex that stays at the same spot across the input meshes, or has too few distinct positions to interpolate a curve through. Another is a path that does not split into one piece per mesh gap. The component should still produce morphed meshes. Such vertices should move in a straight line between the neighbouring meshes rather than stop the component.

Right now, for an interpolation setting of 1 to 3, each vertex path comes from calling Curve.CreateInterpolatedCurve on the vertex's positions, and ToNurbsCurve is called on the result straight away. When the points are repeated or too few are distinct, the interpolation probably returns null, and the chained call then throws. Later, in the equalized branch, each path is split at the parameters for the meshes. The pieces go flat into curves. The lookup at i*(meshes.Count-1)+indices[j] assumes every vertex gave exactly meshes.Count-1 pieces. A path through repeated points can split into fewer pieces, or Split can return null. That shifts the indexing for every later vertex or throws.

For the path, I use a Polyline through the same points when interpolation gives nothing. It is the natural degenerate fallback and still yields a NurbsCurve that can take the 0-to-1 domain. For the split, I don't try to repair a short result. I keep the stride fixed by putting an array of meshes.Count-1 null entries in its place. That keeps every later vertex's pieces at the offsets the lookup expects.

The morph loop then has to handle a null piece. For that vertex it blends linearly between the vertex in meshes[indices[j]] and meshes[indices[j]+1] using locations[j], and skips setting the domain and the weighted evaluation. Tests should cover a vertex that is identical in all meshes and a vertex repeated in only some meshes. The morphed output should have the right vertex count, and other vertices should be unaffected.